When a text is sent while the phone has no network, it should be held as sending and the peer should receive nothing until connectivity returns. Once the phone is back online, the text should go out and be marked Delivered. Today this behaviour is not covered by the end-to-end tests, so a regression could go unnoticed.

The journey tests already drive two clients, alice and bob, through helpers like Home, OpenChat, Send, WaitStatus and WaitFor. They cover cases such as a phone that was switched off getting its messages on restart. Nothing checks the case where the sender's own connection drops mid-chat. I want a test that puts alice offline with the "offline" command and gives it 500 ms to settle. She then sends "j54 offline". The status must stay empty, meaning still sending. Bob's output over a 2000 ms wait must not contain the text. After "online", the status has to reach "Delivered" and bob's #tvLastMessage has to show the message.

The test depends on the client driver understanding "offline" and "online". Those commands probably need adding or checking in the harness. The app also needs to queue outgoing messages and retry them when connectivity returns, so that work may sit in other files. Checking that bob sees nothing while alice is offline matters: without it, a message that goes out despite being offline would still pass.